When a company's CNPJ data is imported into the person form, two things go wrong. The imported address row is not always added to the dataset, so the address can be silently lost. The imported CNAE code and description are sometimes written into the wrong fiscal-code grid row. Both the address and each CNAE entry must end up in the correct record.

Right now the import adds the endereco row to dSPessoa.endereco_pessoa only when id_endereco_pessoa is negative. That assumes a freshly created row always gets a negative auto-increment id. Whether that holds depends on the dataset's seed and step, which I still need to check. If a new row ever gets a non-negative id, it is never attached and the address is dropped. The real question is whether the row already belongs to the table, and RowState == DataRowState.Detached answers that directly, so I test that instead of the id.

For the CNAE codes, after Addcodigo_fiscal_pessoaRow(rowTemp) the code takes gVCodigoFiscal.RowCount - 1 as the new row's handle. That breaks whenever the view is sorted, filtered or grouped, or when RowCount includes rows that are not data rows. The code and title then land on some other row. I loop over DataRowCount, compare GetDataRow(i) to rowTemp, and keep the matching handle, starting from GridControl.InvalidRowHandle. If no row matches, for example because a filter hides it, the handle stays invalid. I still need to check how SetRowCellValue behaves with an invalid handle. A test should import several CNAEs into a sorted grid and check that each row's code matches its title, and that a new address gets persisted.